Saving the tolerance report from the shaft tolerance form has two faults. A file name ending in ".TXT" or another case variant writes nothing at all. For a conical shaft extension (圆锥形轴伸) at a size shown in the alternate set of fields, such as 240, the report lists values from the other, hidden fields instead of the ones on screen. The saved report should match the form.

When the save dialog returns, the form builds the report only if `filename.EndsWith(".txt")` is true. That check is case-sensitive, so a name typed as "REPORT.TXT" skips the whole report. I'll compare with `StringComparison.OrdinalIgnoreCase`, the same fix the other report-saving code is getting. The second fault is in the conical branch. When `ddcc` is unchecked, the report always reads `yz2d`, `yz2lm`, `yz2lm1` and the related controls. The form also has a parallel set, `yz2dx`, `yz2lmx`, `yz2lm1x` with its max/min, `yz2bx`, `yz2hx`, `yz2d1x`, `yz2tx` and `yz2d2x`, which is probably shown in place of the first set for certain diameters. For those sizes the report picks up values from controls the user cannot see.

I'll base the choice on `yz2dx.Visible`, since visibility is what tells us which set the user is looking at. Deciding from the diameter value would repeat the form's layout rule, and the two could drift apart. The new case goes before the existing unchecked branch, and the `ddcc`-checked path stays the same. A test should select 圆锥形轴伸 and diameter 240 (`zsdt`), save, and assert the report contains "轴伸直径d          240mm" and "L1                 330(0,-0.57)mm". It should then check the box and confirm the large-end keyway section still appears.